The character helpers IsEnglishLetter and IsInSystemACP can only be called in static form, with the char passed as an argument. That reads awkwardly next to other char checks. Callers should be able to write ch.IsEnglishLetter() and ch.IsInSystemACP() directly on a Char value.

Both IsEnglishLetter and IsInSystemACP are public static methods that take a single Char. IsEnglishLetter just defers to HAscii.IsLetter. IsInSystemACP reports whether the system ANSI code page can encode the char without a best-fit substitute. Adding the `this` modifier to the parameter makes them extension methods. It keeps the existing static call syntax working, so current callers need no change. I am not adding instance-style wrappers elsewhere, because the modifier alone gives the requested form. The enclosing class must be a static, non-nested, non-generic class for this to compile. I assume it already is, since the other helpers in it are static, but I still need to confirm it.

One risk is ambiguity. If another static class in CommonHelpers, or one imported alongside it, defines a Char extension with the same name, call sites using extension syntax would fail to resolve, so I'll search for that. Tests should call both methods with extension syntax and static syntax and check they agree. Useful inputs are an ASCII letter, a digit, and a character outside the code page for IsInSystemACP.